Overlapping rectangles sometimes survive the overlap filter in the marker type recognizer. If a rectangle overlaps only one that an earlier rectangle already overlapped, it is kept, even though it overlaps another rectangle. Every rectangle that overlaps any other should be discarded, regardless of the order the rectangles arrive in.

Right now the outer loop over `extractedInfo.Rects` skips any index already marked in `discardedRects`. That skip is the bug. Take a chain where A overlaps B, B overlaps C, and A does not touch C. When c is A, both A and B get marked. When c is B, B is skipped, so B is never compared with C. C then has no earlier partner that reaches it, and it stays. The comment calls this intentional, but it makes the result depend on rectangle order. That is inconsistent with the rule of discarding anything that overlaps.

The simplest fix is to drop the guard, so every pair (c, o) with o > c is checked once. Both sides are still marked when `isPointInside` finds a containment in either direction. I considered a second pass or marking transitively, but those change the meaning rather than fix it. Checking all pairs is already quadratic, so the extra work is only the comparisons that were skipped before. A test should cover the three-rectangle chain and expect all three discarded. It should also check that a separate, non-overlapping rectangle is kept, and that a simple pair is discarded whichever order it appears in.